The rule dry run no longer matches the event vocabulary the rest of the system uses. The shared enums for evaluation kind, event nature and sensor type have been renamed, and the live ingestion, arming and engine code already uses the new names. The dry run still refers to the old members, so it does not build. Where it does map values, it has to agree with the live path. A dry run should classify an event, derive its value and label schedule switches exactly as live evaluation would. If it doesn't, previews mislead the people writing rules.

The dry run builds its own EvaluationContext to replay a stored event against a rule. It does this in three places. The first is a placeholder context for LoadVariablesAsync, which currently passes EvaluationKind.Telemetry. The second is one synthetic NormalizedEvent per schedule switch, which currently gets EventNature.Transition. The third is the per-event context. There the kind is picked in a fixed order: Detection if there are detections, Arming for arming event types, then Panel, Person, CarDetection, and finally Telemetry. The value is the stored numeric value, else the best detection score, else 1 for an Event nature and 0 for a State nature. A person-bearing event with no catalogue entry falls back to SensorType.Person. All of these member names come from the old enums. The live code now uses SensorReading, PanelEvent, PersonEvent and CameraImage for the kinds, Alarm, Restore and OpenClose for the natures, and PulseTracker for the person sensor type. ArmingEvents, for example, now marks ArmRefused as Alarm and other arm changes as OpenClose.

I could add aliases or a translation layer so the dry run keeps its old words, but that would leave two vocabularies to drift apart. The point of the dry run is to say what live evaluation would do. So I am switching each reference to the member the live pipeline now uses, and I am keeping the logic unchanged. The kind precedence keeps its order, so an event carrying both a panel and a person is still classified by its panel. Natures other than Alarm and Restore still leave the value null instead of guessing one. A stored numeric value still wins over the detection score, and an empty detection list still falls through to the nature value. The schedule switch events become OpenClose, which lines up with how ArmingEvents labels ordinary arm and disarm changes. The comments that explain the nature fallback need the new names too, or they will describe values that no longer exist.

I am less sure about SensorType.PulseTracker as the person fallback. It is unclear from the name alone, so I want to confirm it is the type the live ingestion path assigns to person events. Otherwise rules scoped by sensor type would disagree between the dry run and live evaluation.

Tests should pin down the classification order for events with a panel, a person, a camera image, or none of these. They should also check that Alarm gives 1, Restore gives 0, and any other nature gives null when there is no numeric value or detection. Two more cases are worth checking: detection scores of 0.4 and 0.9 give 0.9, and schedule events come out with the OpenClose nature.